The runtime addition bookkeeping still keys its values by the prop config's additive-type enum. The addition IDs now belong to the dedicated addition config. Score and coin bonuses from the role, and the duration bonuses for magnet, iron, and the phoenix, gorilla and rocket skills, should all be looked up by the same addition IDs that the addition config defines. As things stand, the runtime data depends on a prop-side enum that is no longer the authority for these IDs. If the two enums ever disagree, bonuses are silently dropped or land on the wrong effect.

Right now RuntimeData builds an `addition` dictionary keyed by integer IDs. The refresh path pushes the role's `scoreAddition` and `coinAddition` into it through `UpdateAdditionData`, using `GameConfig_Prop.AdditiveType.Score` and `.Coin` as keys. It also merges in pet data when a pet is selected. It then reads `_scoreAddition` and `_coinAddition` back out with `TryGetValue` under the same keys. Each duration helper (`MagnetWithAddition`, `IronWithAddition`, `PhoenixSkillWithAddition`, `GorillaSkillWithAddition`, `RocketSkillWithAddition`) pairs a percent ID with a seconds ID from that same prop enum and hands both to `AdditionValue` together with the base value.

The problem is where the keys come from. The addition IDs now belong to `GameConfig_Addition.AdditionIDType`, and the prop enum is probably being retired or reduced to prop-specific meaning. The dictionary is filled partly from config-driven sources: the pet branch and probably equipment or other modifiers elsewhere. Those sources will carry addition-config IDs. If RuntimeData writes and reads with prop-enum values, a bonus can be stored under one number and looked up under another, and nothing errors.

The simplest fix is to switch every key in this file to the `AdditionIDType` members. These are ScoreAddition and CoinAddition, plus the percent and seconds pairs for each effect. For the three skills the names are more explicit, for example PhoenixSkillTimePercentAddition. I could instead add a translation table from the prop enum to addition IDs. That would keep two sources of truth alive, which is exactly the hazard to remove. Using the addition enum directly keeps each key written and read under one definition. The internal logic of `AdditionValue` and `UpdateAdditionData` doesn't need to change; only the IDs passed in do.

One thing to be careful about is that writing and reading must switch together. If `UpdateAdditionData` uses the new score key while the `TryGetValue` for `scorekey` still uses the old one, the score bonus silently reads as zero. The same holds for coin. Each percent/seconds pair must also map to the matching effect and not be swapped. Mixing magnet percent with iron seconds would still compile and pass casually.

Outside this file, I still need to check any other code that writes into this dictionary under prop-enum IDs, such as the pet addition handling and anything building addition entries from config. Those callers need to use the same enum. Remaining references to `GameConfig_Prop.AdditiveType` across the project need a look to decide whether the enum can go. The numeric values in the config data also need to match `AdditionIDType`, especially if saved or tabled data stores these IDs as raw integers.

A test should set known role score and coin additions, run the refresh, and assert that the exposed score and coin additions equal them. Another test should set a pet addition and confirm it merges. For each duration helper, it should insert a percent value and a seconds value under the addition IDs for that effect. It should then confirm the returned duration reflects both and ignores entries belonging to other effects. That pins down the key mapping and guards against swapped pairs.